The validation code is full of casts that do nothing. String null checks go through (object) first, as in (object)input == null. A new viEDISegment is cast to viSegment before it goes to AddError, a message is cast to viMessage before it goes to m_parser.Read, and property setters cast value to string. Similar casts appear in other files of the namespace. This noise makes the code harder to read and review, and it hides the places where a cast really matters. I want the code cleaned so that it reads naturally, with no change in behaviour.

In Run, the Input and Output parameters are read as strings and checked with (object)x == null and (object)x != null respectively. Each new bradato.parser.viEDISegment is cast to bradato.parser.viSegment before it is passed to infoList.AddError. The parse call casts message to viMessage. In each case the operand already has a type the target accepts. viEDISegment probably derives from viSegment, because the upcast compiles. For message, I should confirm that it is already typed as a viMessage or a subtype, so that the implicit conversion holds. Dropping these upcasts does not change overload resolution, as long as AddError and Read have no competing overloads that the cast was choosing between. That is worth a quick look.

The (object) on string comparisons is the one spot with a subtle difference. It forces a reference comparison instead of string's == operator. When the comparison is against null, both forms give the same answer, so input == null is equivalent. I keep the Length checks as they are. The same reasoning covers the converter's null guards, the StringBuilder.Append of infoItem.Type, and the setters that pass value to ToCodes. That value is already a string inside a string property. The Append case needs care: removing (object) may select a different Append overload if Type is an enum or a value type. For an enum, the output text should be the same. The cast on objElem[idx] only compiles cleanly if that collection returns the right type, and arrItems is an object[], so dropping the cast on arrItems[arrIdx] only compiles if arrPath.Add accepts object. I need to check that in that file before removing them.

No behaviour should change. A test should confirm that a missing or empty Input still throws MalformedDataPath with "Input is not provided". It should also confirm that parser errors and separator-detection failures are still added to infoList as errors with the same messages.